When a shared child index has no dataset measurement, the generation and parent update is applied to the command built for an earlier index, because that command is reused. The result is wrong DLC_Generation and DLC_Parent values. Indices without a measurement should be skipped.

Inside this loop, newPoint holds whatever command was last built successfully. When an index has no dataset measurement, nothing new is built for it. The shared-child step still compares newPoint.DLC_Generation with the generation of additionalPoint.Item2, and may overwrite DLC_Generation and DLC_Parent. That overwrites the previous command, so an unrelated point ends up with a raised generation and a different parent. The existing comment even describes this as the behaviour.

The fix is to skip the update when there is no command for the current index. For that to work, newPoint has to be null in that case. I need to check where newPoint is declared and assigned. If it is reset to null at the top of each iteration, or set to null when no measurement is found, a null guard on the generation comparison is enough. If it is not, I have to add that reset as well, or the guard does nothing. The comment needs rewriting to say that such indices are skipped.

Tests should pin down three cases:
- an index with no measurement that follows one with a measurement leaves the earlier command's DLC_Generation and DLC_Parent unchanged;
- a first index with no measurement does not throw;
- real shared children still get the highest parent generation plus one, with that parent as DLC_Parent.